The jetman slope test is too loose to catch regressions. It stacks two boxes to fake an uphill step and only checks that jetman ends up somewhat higher after walking. It never confirms that the slope raycast reads the real surface angle, and it never pins how far jetman climbs per frame. I want the test to use a real 20° incline and assert the measured angle and the exact lift while walking.

Today the test puts a "low" box under jetman and a "high" box just ahead of him, then runs 0.3 seconds idle and 0.3 seconds walking right. It asserts y stays 0 and then exceeds 0.1. That mostly tests stepping onto a ledge. Nothing checks the angle Jetman_SlopeCheckRaycast computes or how the climb scales with time, so a wrong angle or a changed climb rate would still pass. I'll build one PolygonCollider2D wedge whose top edge rises by 3·tan(20°) over each 3 units. That gives a true 20° surface through the origin. I'll start jetman at y = 0.1 so he sits just above it rather than embedded in it.

After one frame, the script's last Debug.Log should be the slope angle, and I'll parse it with the invariant culture so a comma-decimal locale can't break it. I'll assert 20 to three decimals, and assert y is still 0.1, so standing still lifts nothing. Then I'll press right and step exactly three frames, expecting y = 0.1 + 2.5·3/60 to four decimals. That pins a lift of 2.5 units per second at a 60 fps step. The 2.5 figure is my reading of the climb speed and still needs a check against the script. Stepping whole frames instead of running for a duration removes timing slack, so the assertion can be exact.